The wheels of a symbol code panel sometimes render behind the panel, even though the code means to push them in front of it. Separately, when a symbol panel is closed with Escape, or disappears while it is still opening, the next panel that opens can lose its locks: the HUD comes back and the player can unpossess. Each panel should keep its own locks for as long as it is open.

Where the wheel sprites are spawned, each slot reads the local position of its "Position_combi" marker into vectSpawn and sets vectSpawn.z to -6 so the wheel sits in front of the panel. It then assigns spawn.transform.localPosition instead of vectSpawn, so the z fix is thrown away and the wheel takes the marker's depth. In the test scene that depth is -1. The fix is to assign vectSpawn, and the existing solve test should pin the wheel's local z at -6. The test scene's CodePanel also needs to be a real sprite that starts clear, so the opening fade has something to act on. The comment on the spawn code should say that only x and y come from the marker.

The lock problem probably comes from state left behind by a panel that closes or vanishes early. That could be a pending close path or an opening routine that still runs and clears disableHUD or unpossessDisabled after the next panel has set them. I still need to check where those flags are released and tie the release to the panel that set them. I'll add two tests. In the first, I close E02 with Escape, wait until combi_0 is gone, open E01 and press Escape at once, then check that disableHUD and unpossessDisabled are still true. In the second, I destroy the wheel root (combi_0's parent) right after E02 starts opening, open E01, and check the same flags. Both tests must also leave Engine.Errors empty, so a routine that outlives its objects must not throw.